This view model fails to build: several using directives point at namespaces that are duplicated or no longer exist, and the ownership-interest getter falls back to an enum member that is no longer defined. It needs to compile against the current namespaces and enum names, with unchanged behaviour.

Right now the file imports PRIVARA.Common.SortableObservableCollection twice, plus PhdData.IndependentClasses, PhdConstants and PRIVARA.PhaseConfiguration. Those namespaces are probably gone after consolidation into PRIVARA.Common, PRIVARA.Constants and the PhdSql table namespaces. The net-interest getter walks the Ownership_InterestEnum values looking for one whose integer equals _workStruc.NetInterest. If none matches, it returns Ownership_InterestEnum.WI, which the current enum no longer appears to define. The same cleanup of stale usings and renamed enum members is happening across many other view models and controls, so this is one piece of a wider rename.

My fix is to drop the dead usings rather than reintroduce compatibility namespaces. Duplicate usings such as PRIVARA.Utilities.Extensions and PRIVARA.Common still need a look. For the fallback I'll use Own_WI, assuming it is the renamed working-interest member, so an unmatched NetInterest still defaults to working interest. A test should confirm the project compiles and that an unknown NetInterest value returns Own_WI.